Saving a project and opening it again does not bring back what was saved. Panel height and the project description come back blank or wrong. The revision date is lost: the created date is written in its place. On load, the stored revision date then overwrites the created date. Every round trip through the project case should reproduce the panel height, description, created date and revised date exactly. Users rely on these fields to track revisions, and the files should not change just from being loaded.

The loader reads most values with vCase.GetItem(...), but two reads call vCase.NewItem(...) instead: PanelHeight in the panel loader and Description in the "Desc" case. NewItem probably creates a fresh, empty item rather than finding the stored one. That would explain why the height and description come back as defaults. It probably also leaves a second "Description" item in the case being read. The dates have a separate pair of bugs. The writer stores "RevisedOn" from aProject.CreatedOn.ToString(). The reader puts "RevisedOn" into aProject.CreatedOn, so the created date is first replaced and the revised date is never filled.

The fix is to switch both reads to GetItem, as every neighbouring line does. The writer should store aProject.RevisedOn, and the reader should target aProject.RevisedOn. I will leave the "CreatedOn" line with its ToString() alone, because the comment above it says the reading side depends on that text format. RevisedOn is already a string, so it needs no conversion.

A round-trip test should build a project with distinct CreatedOn and RevisedOn values, a non-default panel height and a description. It should save with GetProjectCase, load with SetProjectCase, and check that each value comes back unchanged. It should also check that the saved "Desc" case holds exactly one "Description" item. SetProjectCase reports failures in a message box, so the load should run on a background thread with a timeout, so a failure cannot hang the test run. The grid factor loading is fixed alongside this, so factor names and values are worth asserting in the same round trip.